When a vault search fails before it produces a result, for example because the server is down or the search condition cannot be built, the search context is left marked as still retrieving data. Later loads of the same request then never search again, and listeners see the load start but never see it finish or report the error. A failed search should behave like any other failed load: the error is reported, the load is reported finished, and the next load of the same request searches again. The same stuck state also needs fixing on the lookup path, whose context can stay cached.

In both places where a search is launched, the code clears `LastRequestCancelled`, sets `searchContext.IsRetrievingData = true`, and then awaits `RebuildSearchCondition`, calls `UpdateOptions`, and awaits `DoRawSearch`. Nothing in that sequence handles exceptions. If any of these calls throws, the exception leaves the method and the flag stays true. In the paging load path that also means `FinishLoading` is never reached, so listeners get a start with no matching finish and no error. The result is a context that looks busy forever, and the next load probably treats it as an in-flight search and skips it.

For the paging load path I want a try/catch around everything from the condition rebuild through `DoRawSearch`, including the diagnostic logging. I don't want a finally there. On success the flag has to stay set while `ProcessSearchResult` runs, and clearing it that early would change the normal flow. In the catch I log the exception, clear the flag, pass it to `HandleException` with the request, call `FinishLoading` with a failed `SearchActionInfo` for the request, and return. This makes a failure that happens while starting the search end the same way as one that happens later: the error event comes first, then the finish event. Because `searchResult` is now assigned inside the try, I declare it beforehand as `IEDM_AsyncRawSearchResult`.

The lookup path is different. It reads the raw result straight away, and its context may stay cached under the token. So the flag has to be cleared whether the search succeeds or throws, and a finally fits that. I leave the exception to propagate to the caller unchanged; I only stop it from leaving a stale cached context behind. Its null-result check after the search stays as it is.

Tests should cover the paging case from start to finish. When the vault answer throws an `InvalidOperationException` with the message "Server down", the recorded events should be exactly "Start", "Error:Server down", "Finish". After the answer is restored, loading the same request again should produce its items, which shows the flag really was cleared and the load was not skipped. The related entity changes in other files, where resetting the search item clears parameters, item, revision and `revisionGuid`, are separate cleanups with their own assertions.